The text-driven runner for the game accepts only click, wait, show and quit. That leaves no way to try the camera controls from the command line, namely panning with a finger drag, zooming with a two-finger pinch, and zooming with the mouse wheel. Someone playing or checking the game through this console should be able to give each of those gestures as a command. Each should last one frame. The help text should list the new commands with their arguments.

The runner reads one command per line and switches on its name. Click taps an object, wait runs the frame loop, show prints Engine.Describe, quit calls Engine.Quit, an empty line does nothing, and anything else prints a usage line. Input is already faked through Input.SetTouches and Input.SetAxis, which the camera tests use. So I can build each gesture the same way and then call Engine.Step once so it counts for exactly one frame.

A drag is a single Touch whose deltaPosition is the dx and dy given. A pinch needs two touches that move apart. I split the amount in half, put one finger on each side of the origin at ±(100 + half), and give them opposite horizontal deltas. Their distance then grows by the full amount given. I place them symmetrically so their midpoint does not move, which probably keeps a pinch from also panning the camera. Scroll sets the "Mouse ScrollWheel" axis.

The numbers should parse with the invariant culture so that "0.1" means the same thing in every locale. I will put that in one small helper rather than repeat it. Bad or missing arguments will still throw, as click probably does now, so I leave that alone. The header comment and the default usage line both need the three new commands. A test should check that a pinch widens the finger distance by the full amount given and that each command advances exactly one frame.